This window's serial receive code reaches into the UI from the port's background thread in two ways. It starts and stops the receive timeout timer directly, and it decodes each valid frame through a blocking call that holds the receive thread until the UI has finished. Under steady traffic this can stall or lock up reception, for example when the form closes or the UI thread is busy. The timeout timer may also fail to behave reliably. Received frames should still update the labels correctly, but the serial thread should never wait on the UI.

In the receive handler, bytes are fed one at a time into Com_dataframe. On the first header byte and the second, the code enables ComRcvTimer, stops it and restarts it, all from the thread that delivers the serial data. When Com_fillidx reaches framelength, it stops and disables the timer, runs CRC_8.CRC8 over the frame, and on a zero result picks a layout by framelength: 15, 29, 17, 30, 25 or 37. Each case then calls this.Invoke with a delegate that runs BytesTOStruct on Com_dataframe and writes the resulting values into labels or into fields such as ADE9000_VOLMIN and ADE9000_CURMIN.

The problem comes from two pieces of thread affinity. ComRcvTimer is probably a forms timer, which belongs to the UI thread, so touching it from the worker thread is unreliable. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting, for instance closing the port while data is still arriving, the two threads wait on each other. Even without a deadlock, every decoded frame holds up byte reception for a full UI round trip. The same pattern appears in several sibling forms, so the fix should be the same everywhere.

My plan is to route every timer operation and every frame handler through MenuForm.PostToUi, which queues work on the UI thread without waiting. I would rather not keep Invoke and wrap it in a try/catch, because that leaves the blocking in place. Swapping in this.BeginInvoke in each spot would repeat handle and disposal checks across every form, so one shared helper is tidier. Whether PostToUi guards against a disposed form or a missing handle still needs a look, since once the form closes, posts may still arrive from the port.

Once handling is asynchronous, Com_dataframe is no longer safe for the delegates to read. The parser resets and keeps filling the same buffer while the UI has not yet run the queued work. So right after the CRC passes, I clone Com_dataframe into a local frame, and each case calls BytesTOStruct on that copy at offset 4. The CRC itself still runs on the live buffer on the worker thread, which is fine because that thread owns it at that moment.

Ordering matters for correctness. The stop and disable posted at frame completion must not overtake a later restart. Queued UI work should run in posting order, so the sequence of timer operations stays as it was, but it is now delayed. A tick could probably fire in the gap between a frame completing and the queued stop running. What ComRcvTimer_Tick does then, likely resetting Com_fillidx or bFilling, needs checking, since it may now race with the worker's parser state. The 15-byte frame sets ADE9000_VOLMIN and ADE9000_CURMIN, which the 25 and 37 handlers compare against. FIFO delivery keeps those thresholds updated before later frames are drawn. The label-writing logic itself, including the MenuForm.overloadingResetData.ResetData calls, stays as it is.

A test should feed frames back to back faster than the UI drains them and check that every label shows the values from its own frame rather than a later one. It should also close the form or port during a stream and confirm nothing hangs. Finally, it should confirm that a partial frame is still dropped by the timeout, and that a 15-byte frame followed at once by a 25-byte frame applies the new thresholds.